When several diary tabs are open and one with unsaved changes is closed, answering Yes to the save prompt saves whichever tab is selected instead of the one being closed. Editing a diary from the month view also opens the wrong record. Both should target the intended diary.

The close handler checks each tab's text for the " *" suffix and asks whether to save. On Yes it calls MI_SaveDiary_Click, which always reads tabCtrlDiary.SelectedTab. If the tab being closed is not the selected one, its edits are dropped and another diary is written instead. I am moving the save body into a method that takes the TabPage. The menu click passes the selected tab, and the close path passes tpItem. Passing the page in is simpler than changing the selection before saving, and it has no visible side effects.

In the month view handler, the button's Tag holds the diary ID and its Name holds the date string. Yet newdiaryform.Init receives btn.Name as the ID, so it should receive btn.Tag.ToString(). The task export has the same kind of mix-up between Tag and Name, and I will fix it alongside. Tests should pin down three things. Closing an unselected dirty tab and answering Yes saves that tab's own content. The edit dialog is initialised with the diary ID. Exporting an open task writes its text.